The OnActivated override in the GSys drop-down window works out its final size and position from screen dimensions, but its locals are called num, num2, num3, num5, num6 and num8. That makes the clamping logic hard to follow and hard to review, especially with comments nearby that describe edge cases. Please give these locals descriptive names so the width cap, the right and bottom limits, and the row count can be read at a glance. Behaviour must not change at all: the same sizes, the same positions and the same edge cases as today.

OnActivated takes the screen width from Module1.GetScreenWidthWithMargin(). Unless _DisableSizeCheck is set, it caps _Size.Width at half of that width, and the nearby comment notes that this cap beats the minimum width. It then sets a right limit of screen width minus 40 and shifts _Loc.X left when the window's right edge reaches it. The vertical pass does the same with GetScreenHeightWithMargin(): it caps height at the full screen height, and it sets a bottom limit 40 below the screen height. In the drop-down branch, the height is the number of visible rows, which is the lesser of _TextListBox.Items.Count and _maxdropdown, times ItemHeight plus a 2 px border. Finally the window moves up if it would pass the bottom limit.

The only problem is readability. Names like num2 and num6 say nothing, so a reader has to trace each one back to learn that one is a maximum width and another is a bottom edge. I plan a pure rename: screenWidth, maxWidth, rightLimit, screenHeight, bottomLimit and rows. I considered tidier rewrites the code invites, such as collapsing the if/else min selections into Math.Min, or dropping the repeated size = this._Size struct copies. I'm not doing those. They change the code's shape, and a reviewer would then have to check them for behaviour changes. A rename can be checked line by line. The width2 and height2 temporaries stay as they are.

Some edge cases must survive untouched. The comment says X can go negative when the width is at least screen width minus 40. An empty list gives a height of just the 2 px border. The row count is read from _TextListBox even when another control is visible. Each renamed local must be replaced in every place it is used and in no other. That is easy to get wrong with num5 versus num6, since they sit next to each other and are used in different places. All the locals are scoped to this method, so nothing outside it should need to change.

No new test is strictly needed, but any existing check on the drop-down's final desktop bounds should still pass unchanged. A useful pinning test would activate the window near the bottom-right corner of the screen and confirm both the clamped size and the shifted location. It should also use an empty list, to confirm the height stays at 2.